DWARF unit-header parsing has no shared way to read a section offset. Such an offset is 8 bytes in the 64-bit format and 4 otherwise, and it must be byte-swapped when the file's byte order differs from the host's. A short read should fail with an error that names the field. One reusable reader keeps these rules consistent across callers.

DebugEntry already knows its own offset width through OffsetSize, which derives from Is64BitFormat. Nothing on the class reads an offset from the stream, though, so any caller has to choose 4 or 8 bytes, check the read count, apply the byte order and convert, all by hand. Header fields such as the abbreviation offset need exactly that. I'll add a static helper on DebugEntry that takes the ObjectFile.BinaryReadHelper, a scratch buffer, the long-offset flag, the swap flag and a field name. It reads 4 or 8 bytes, throws an IOException naming the field if fewer arrive, reverses the bytes via ArrayEndianness.ReverseBytes and returns a ulong.

I make it static and have it take the flags as arguments, because the header has to be parsed before any DebugEntry exists. The buffer must hold at least 8 bytes. This needs a using for System, for BitConverter. Existing call sites probably still do this by hand and need a look. Tests should pin both widths, both byte orders and the truncated case.